The user-process startup code has small style problems that clutter the build and reviews: a doc-style comment sits inside a constructor body, a type name carries a redundant namespace prefix, and nearby code uses older idioms. Tidy these up without changing startup behaviour.

In the private `Program` constructor, the note above the entry-assembly check uses `///`. Inside a method body that marks no member, so it is probably flagged as a misplaced XML comment when documentation output is on. It should be an ordinary `//` comment. The call `Security.PathHelper.CheckPathRedirection` can drop its `Security.` prefix if the file already imports that namespace. I still need to check the using directives, and add one if it is missing, so the shorter name resolves to the same `PathHelper` and not to something else.

Nothing else in the check changes. A null entry assembly or a location that is not a file still skips it, and any result other than `PathRedirectionReturn.Success` still throws. Alongside this, the other user-process file switches to `??` for the log fallback and `nameof(config)` for the argument exception. A test should confirm the project builds without the comment warning and that startup, along with the `ArgumentNullException` parameter name "config", behaves as before.